In demo mode, an XML import that fails removes the half-created system as it should, but it also wipes the user configurations of every other system, including the demo system. Afterwards, backing up the demo system no longer works. A failed import should leave every existing system intact, so the demo system can still be backed up with its users' configurations.

In `UserConfigurationDemoTransceiver`, configurations are stored in a dictionary keyed by user ID alone, and `idSystem` is ignored. `DeleteUserConfigurationBySystem` just calls `Clear()`. When a failed import removes its partial system, every configuration goes with it, including the demo system's. The demo backup then probably fails when it reads those users' configurations. I could rekey the store by system and user. That would touch create, get, update and delete, and it would change the documented behaviour that one user ID shares one entry across systems. Instead I'll keep a second map, `mSystemsByUser`. Create and update record the system each user's configuration was last written for, and the per-system delete removes only the users tagged with that system. An edge case remains: a user ID shared by two systems carries only the last system's tag. I also still need to check whether `DeleteUserConfiguration` should drop the user's entry from the new map.

For the test, I'll extend the existing failed-import test rather than add a new one. It keeps the `SystemData` returned by `StartOnTheDemoData`. After the failed import, it builds an `MBContext`, calls `GetSystemBackupContent(demo.ID)` and writes the result to a `MemoryStream`. That pins down that the demo backup survives, and it needs the `Backup.DataParts` using.